When the update window is shown under Mono, the application can be ended later when the garbage collector finalizes Graphics objects. The window seems to leave screen device contexts open while capturing itself and its child controls. Showing it should leave nothing behind that takes the process down. A regression test should cover this.

Where the update form copies its own pixels and each child's, it calls CreateGraphics().GetHdc() inline and passes the result to BitBlt. It never releases the HDC and never disposes the Graphics. Under Mono, the Graphics finalizer then meets a device context that is still held, and that ends the application. The fix belongs in that code: wrap each source Graphics in a using block and call ReleaseHdc after its BitBlt. This covers both the form itself and every control in the loop. The destination hdc comes from g.GetHdc(), and its release still needs a look.

To test it, the host application needs a "show" mode. That mode shows a new UpdateMainForm, pumps events once, then forces GC.Collect and WaitForPendingFinalizers, so any leaked context would crash the run. The test starts the server, runs the host with "show" and asserts that it exits with 0.